The shared dialog-result enum is referred to only as `_Constants.DialogResultEnum`. That short name is probably ambiguous now, or resolves to the wrong `_Constants`. The password checks and other dialogs should compile and compare against the `Core.Dialogs` dialog-result enum without doubt.

PasswordProcesses decides whether a password prompt succeeded by comparing `dlgGetPassword.DialogResult` to `_Constants.DialogResultEnum.OK`. It does this in two places: the administrator password check and the per-budget version password check. The unqualified `_Constants` relies on name lookup landing on the `Core.Dialogs` type. Another `_Constants` is probably reachable from these files now, so that lookup is ambiguous or points elsewhere. If it points elsewhere, the comparison could fail to compile or silently test the wrong value, and a correct password would then be refused.

I could add an Imports alias or rename the clashing type. Instead I will write `Core.Dialogs._Constants.DialogResultEnum` in full at each use. That way every reference is unambiguous on its own, whatever the surrounding imports are. The same rewrite has to happen wherever the enum is named, including the forms that declare a shadowing `DialogResult` property and set it on OK or Cancel. The member names used in each file, such as `OK`, `Ok` and `DialogCancel`, stay as they are. A check should confirm that the project builds, that OK on the password dialog still yields success, and that Cancel still yields failure.